When a field's maximum length is shorter than its delimiter, building the delimited text fails with an exception instead of producing a value. A maxLength that small should yield a valid result, possibly empty or without the delimiter, rather than breaking the whole output.

Today the truncation step computes the length as Math.Min(result.Length, maxLength.Value) - delimiterLength. When maxLength is smaller than delimitedChars.Length, or the text is short but the delimiter still counts, that value goes negative and Substring throws ArgumentOutOfRangeException. Once truncation is made to survive, a non-primary field would then get the delimiter prefixed unconditionally, so the result could exceed maxLength, which the truncation was meant to prevent.

I clamp the computed length at zero with Math.Max, so truncation never goes negative. I also add the delimiter prefix only when there is no maxLength or maxLength is at least the delimiter length. That way a tiny maxLength gives an empty string rather than a lone, over-long delimiter. Primary fields and fields with no maxLength behave as before. A test should cover maxLength of zero and one with a longer delimiter, and a maxLength exactly equal to the delimiter length, checking there is no exception and the expected output.